When the camera is not shaking, it should hold steady at its default height as it follows the hero sideways. Instead it drifts vertically, away from that line, whenever it follows, including at the left and right limits. This makes the screen unstable when it should look locked in place.

In the follow logic, delta is an offset that gets added to cam.position to make destination. That holds in the general case and probably in both limit branches too. When shakeCam is false, the code sets delta.y to defaultCamYPos itself. That treats a target height as if it were an offset, so the camera moves up by defaultCamYPos every time it follows, instead of settling at it. The fix is to make the offset the difference between the target and the current height: defaultCamYPos minus cam.position.y. Then cam.position + delta lands exactly on defaultCamYPos.

I'd rather keep delta as a true offset than overwrite destination.y afterward. That keeps the three branches consistent, and it keeps whatever "slow camera target vertically" smoothing follows working on the real residual. All three branches share the bug, so all three need the same change. A test should check that after a follow step with shakeCam off, the camera's y equals defaultCamYPos, or moves toward it, whatever its starting height. It should also cover the left and right limit cases.